In the synth band-crossover spur measurement, the threshold that decides the crossover frequency is named `uplimit`. Next to `lowlimit` and `upSpecLim`, that reads like a spec upper limit, which confuses anyone maintaining the calibration logic. The name should say what the value is for, with no change in behaviour.

The method sets up several doubles together: refAmpl, subRefAmpl, uplimit at -81.0, lowlimit at -150 and upSpecLim at -50.0. Later, a loop over freqList compares each spurSummaryTable entry against uplimit. When the entry is greater, it sets mCalArraySynthBandcrossFreq[12], using mStartFreq_MHz * 1e3 when freqCount is 0. So the -81.0 value is the spur level that triggers the crossover choice. Calling it "uplimit" invites confusion with upSpecLim, which is the real upper spec limit, and with lowlimit.

I'm only renaming it to crossoverLimit. I'm leaving -81.0 and the strict greater-than comparison exactly as they are. The variable is local, so besides the declaration I only need to change the loop comparison. I should still search the rest of the method for any other uses of uplimit before compiling. Since behaviour doesn't change, there is no new test to write. Existing measurement results should match what they were before.